In the employee search, the local variable that holds a search term parsed as a number is named `empanrId`. The name is unclear and does not match the `emp_id` column it is compared against. It should be renamed so the intent reads plainly. Search behaviour must stay exactly the same.

The search builds a WHERE clause. It matches the trimmed query against first name and name in either order, using an accent- and case-insensitive collation. It also matches against email_address and the phone columns. If the trimmed query parses as an int, it adds an OR on emp_id. The parsed value sits in `empanrId`, a name whose meaning is unclear and which does not say where the value comes from. I want a name that says it is the employee id taken from the query, so `queryEmpId` fits and lines up with the `emp_id` column.

This is a pure rename. The `out` variable is scoped to the block enclosing the if statement, but it is used only in the next line, so nothing else in the method or the project needs to change. The TryParse condition, the trimming and the generated SQL text stay the same. No new test is needed. An existing search by numeric employee id should still return the same rows, and the build is the main check.